The EEPROM write routine for the PLX9000-style device is cluttered with redundant casts around register addresses and values. It also calls the register read/write helpers differently from the command-sending routine in the same class. Elsewhere there are small warts: a word-swap helper that uses a pointless temporary, and a stray double semicolon. None of this changes behaviour today, but it makes bit-banging code that is already fiddly harder to read and review. Please tidy these spots so the class reads consistently. Every register access and every value written must stay exactly as it is.

In the EEPROM write path, every access to the LCS_CNTRL register wraps the address as (ulong)(this.baseAddress + LCS_CNTRL). EepromSendCommand, just below it in the same class, calls hfi.HTwriteUint(this.baseAddress + LCS_CNTRL, ...) with no cast, and that compiles. So the sum is probably already the type the HTreadUint/HTwriteUint helpers take, and the outer cast is noise. I'll drop it on the read of the control shadow and on each write, so both routines look alike.

The value casts need more care. tempReg is a uint, and OR-ing it with 0x4000000 or 0x2000000 yields a uint, so the (UInt32) wrapper on tempReg | 0x4000000 does nothing. The same holds for value | 0x4000000 in EepromSendCommand. The masks written as 0xFFFFFFFFFDFFFFFF and 0xFFFFFFFFF0FFFFFF are different. Those literals don't fit in 32 bits, so tempReg & mask is promoted to ulong, and the (UInt32) cast is what narrows it back. Those casts stay: on the "clear data out enable" write, on the final "finish" write, and on the line that masks off data into tempReg. Removing them would either fail to compile or pick a different overload, and I don't want either. I'm deliberately not rewriting the masks as 32-bit literals. That would remove the casts too, but it is a wider edit than a cleanup needs, and it raises the question of whether the upper bits were meant to matter.

SwapData copies data into a local, rewrites the local, and returns it. I can return ((data & 0x0000FFFF) << 16) | ((data & 0xFFFF0000) >> 16) directly. Because data is a UInt32, the right shift is logical, so the high half shifts down with zeros and nothing sign-extends. The result is bit-for-bit the same. The try/catch around it stays as it is; reshaping the error handling isn't part of this. The double semicolon after the data32 allocation is just an empty statement, so I'll remove the extra one.

The main edge case is overload resolution on hfi. If HTwriteUint has overloads taking different address types, dropping the address cast could bind to a different one. The uncast calls already in EepromSendCommand suggest it resolves to the same method, but I still need to look at the helper's signatures and at the declared type of baseAddress before I'm confident. The rest of the write sequence must not move: the write command, the 16 data bits from bit 15 down to 0 with EepromClock after each, then clearing data-out enable, setting EETI_nEN, the EEVld wait, the write-disable command, and the finish.

Nothing outside this class should need to change. No signatures change and no new members are introduced, so callers are unaffected.

For tests, I'd pin SwapData with a known pattern such as 0x12345678 becoming 0x56781234. I'd also check values with the high bit set in either half, to confirm no sign-extension creeps in. For the write routine, a fake hfi that records each (address, value) pair makes it possible to assert that the exact sequence of register writes for a given offset and 16-bit value is unchanged. That includes the data-bit writes with and without 0x4000000, and the masked values in the final two control writes.